The engine tests' comments still tag each test with short job codes: C1 to C5 in the dungeon tests, and in the other suites codes such as B1 to B5, E1 to E4, K1, K2, M1 to M5 and J3. Those codes point into a job list that a reader of the tests does not have, so the tags say nothing to them. One comment even points to another test only by a code ("ShopTests' J3"). Each comment should say in plain words what it covers. Cross-references should name the real test. The tests' behaviour must not change.

The comments in the dungeon tests open with job codes. The class header reads "Jobs C1 (choose and enter a dungeon), C3 (potion recovery) and C5 (party invitations...)". Each test comment starts with a tag such as "C5:", "C2, create:" or "C4, party lobby:". The code says nothing on its own. The useful part is the prose that follows it, and that prose already explains what the test checks. The other suites follow the same habit: GrowthTests with E1 to E4, K1 and K2, BattleTests with B1 to B5, and SolteRexTests with M1 to M5.

These codes come from a planning list that lives outside the test code. Anyone reading DungeonTests has to know that list to decode the prefix, and once the work is done the list carries no meaning. The codes also drift. The dungeon header names C1, C3 and C5, yet several tests in the same class are tagged C2 and C4 (the room list, auto-join, pass number and lobby tests). So the header is already incomplete as a summary, and the tags give a reader nothing to check against.

The simplest fix is to drop each code and keep the sentence. Where a tag also carried a qualifier, that qualifier becomes the lead word: "C2, create:" becomes "Create:", "C5, refused:" becomes "Refused:", and "C4, party lobby:" becomes "Party lobby:". "C4, the lobby panel" simply starts "The lobby panel". The class header is rewritten to describe the coverage in words: choosing and entering a dungeon, potion recovery, and party invitations received, accepted and refused. I thought about keeping the codes and adding a legend, or renaming the test methods, but the method names already describe behaviour well (InvitationListedAndAccepted, RoomCreatedAndLed, PrivateRoomFoundByItsNumber). Renaming them would change test identities for no gain. A legend would keep the dependency on the outside list alive.

The header of this file could also mention the stages, rooms and lobbies that the C2 and C4 tests cover. I keep it to the three areas it already named and only strip the codes. That keeps the edit mechanical, and I don't have to guess at a wider description. I need to be careful that each remaining sentence still reads as a sentence once the prefix is gone. That means capitalising the new first word and keeping the explanations in parentheses, such as "(MainScene.TryToEnterLobby)", intact.

The same sweep has to cover the sibling suites. GrowthTests' header becomes a list of skills, class-up, quests and tutorials, with the player flags in parentheses. BattleTests' header becomes "the battle jobs (and the level-up after a kill)". SolteRexTests' header keeps "Jobs of 002_SolteRex" but drops the M codes before each part. The one cross-file reference, "ShopTests' J3", has to become a real test name, ChargeViewUnpaidStaysPaidCharges, so the pointer can be followed. A project-wide search for patterns like a capital letter plus a digit and a colon in comments should turn up any that remain, probably in the shop tests and others not yet looked at.

Nothing executable changes: the attributes, collections, method bodies and asserts stay as they are. A test therefore has nothing new to pin down. The check is that the suite still builds and every existing fact still passes unchanged. A grep for leftover job codes in comments would confirm the sweep is complete.